The Championship and Ghost Attack rounds don't play properly on the shared PlayMaker turn loop. In Championship, clearing a segment that isn't the last does nothing: leftover bubbles aren't popped and the next segment never loads. In Ghost Attack, bubbles left hanging after the board rotates never drop. The shooter's static instance can also stay unset in Championship, because its Load skips the base one. Pac-Man's animation extension is never hooked up to the launcher. I want both modes to run their full rounds through the common turn loop, like Challenge does.

StartGame in this shooter (probably the PlaymakerBubbleShooter base that the mode shooters share) builds the turn-loop FSM: Start Turn, Next Bubble, End Turn, Check Game Over, Scroll, Game Won, plus a global ForceBoardScrollEvent transition to Scroll. The loop is the same for every mode. The only place Championship can set `instance` is its Load, and that Load bypasses the base. So anything that reaches the shooter through `instance` gets nothing, or a stale one. The PacAnimBubbleShooterExtension that the level prefabs attach is never given the launcher.

I'll set `instance = this` and initialise the extension at the top of StartGame. That is the one entry point every mode passes through. I'll look up the extension with GetComponent and skip it if it's absent. The launcher goes in as `bubbleLauncher as PacBubbleLauncher`, so Init may receive null when the launcher isn't a Pac one. I still need to confirm Init tolerates that.

For the modes, I'll branch on the concrete type while the loop is being built, rather than have each subclass override StartGame. Overrides would have to splice states into a graph the base has already wired. Branching keeps the whole loop in one readable place.

Championship adds "Is Segment Clear" after Check Game Over. YES goes to "Load Next Segment", which pops what is left and loads the next segment; NO goes to Next Bubble, and Load Next Segment also finishes into Next Bubble. The last segment must still end in a win, not a load.

Ghost Attack puts "Is Done Rotating" between End Turn and Check Game Over, so hanging bubbles drop only after the rotation stops. Both branches re-point an existing FINISHED transition. I need to check that AddTransition replaces the earlier target instead of adding a second one.

Tests should pin down three things. Clearing a non-last Championship segment loads the next one and then returns to Next Bubble. Ghost Attack always passes through Is Done Rotating before Check Game Over. `instance` is the playing shooter in every mode.